In the method of PluginCreatorViewModel that adds a file to the plugin, the new file view model sits in a local named `pfvm`. That abbreviation is hard to read and does not match the descriptive naming used around it. It should get a clear, descriptive name so the method reads easily, with no change in behaviour.

The method returns early if PluginFiles already holds an entry with the same FilePath. Otherwise it builds a PluginFileViewModel from the path and stores it in `pfvm`. It then attaches a RemoveRequested handler, may set PluginName from the file name when the extension is ".py" or ".dll", adds the item to PluginFiles and calls CreatePackageCommand.NotifyCanExecuteChanged. The name `pfvm` is an unclear abbreviation, so I'll call it `pluginFile`, which says what the item is without repeating the type.

This is a rename of a local only. It has three uses: the declaration, the event subscription and the PluginFiles.Add call, and all three have to change together. The handler's lambda works on its own `sender` cast to `toBeRemoved`, so it doesn't use the local, and I'll leave the handler body alone. Nothing outside the method can see the name, so no other file needs to change. Behaviour stays exactly the same, so existing tests for adding and removing files are enough and no new test is needed.